For this one control type, the view model looks up control data by row without first checking that the row exists. When Row is larger than the number of ControlData entries, it fails with an out-of-range error instead of falling back to an empty item list the way the other control types do.

In this branch, the code starts controlDataDataItems as an empty list of ControlDataItem. It then reads ctrl.ControlData[Row - 1].DataItems whenever ctrl and ctrl.ControlData are non-null and the count is positive. The comment already admits that the other types check Row <= Count before this lookup and this one does not. So any Row beyond the list length throws instead of leaving the empty default. The fix is to add Row <= ctrl.ControlData.Count to the same condition, which matches the sibling branches, and to update the comment to say so.

A row that is too large then keeps the empty list. The case of Row being zero or negative is still unguarded. That matches the other branches if they do the same, but I should check how they handle it. A test should give a control with two ControlData entries and Row set to 3, and expect an empty item list. It should also confirm that Row set to 2 returns the second entry's DataItems.